The `MainWindowViewModel` partial files call the same trading operations by different names. Reading an order by ticket, writing the trade log entry, moving a stop loss and closing or deleting an order each go by several names. The smart-entry modes are also named inconsistently from file to file. As a result, the view model does not build cleanly against the shared helpers, and nobody can tell which call is which. I want every file in the class to use one agreed name for each operation. The smart-entry modes should be named for what they compare: pips gained, or a percentage of the distance to TP1. The trading behaviour must stay the same.

In this file the TP1 management pass does a few things. It reads the order with `GetTrade(...).Result` and logs each stop move with `LocalTradeMessage`. It pushes stop changes through `ModifyTrade(...).Result` and closes pending TP2/TP3 orders with `CloseOrDelete(...).Wait()`. It branches smart entry on `SmartEntryType.Momentum` versus `SmartEntryType.Proportional`. The sibling partial files do the same jobs under other names. The TP2 pass uses `GetMetatraderOrderAsync`, `sendLogToServer` and `ModifyTradeAsync`, and its smart-entry branch tests `SmartEntryType.SmartIxtario`. The secure-trade code uses `GetOrder` and `SetPendingStopLoss`. The dynamic-breakeven helper calls `ModifyTrade` and reads `Constants.DynamicBreakevenRetryCount`. One class holds at least three spellings of "read order by ticket" and several of "set a new stop loss".

The cause is drift between the partial files, not a logic fault. The fix is to settle one vocabulary across the class. Order reads become `GetOrderByTicketAsync`, log entries `LogTrade`, stop moves `SetNewStopLossPrice`, and closures `CloseTradeAsync`. The smart-entry enum values become `Pips` and `Percentage`. I am choosing to rename the call sites rather than keep old names alive as thin wrappers. Wrappers would leave the class still reading as if there were several operations, which is the very confusion I'm removing. The dynamic-breakeven helper also shows why one name matters: it retries by calling the same stop-loss setter, so that setter should have a single name everywhere.

Arguments and control flow at each call site stay exactly as they are. On the smart-pips path, the TP1 partial-closure flag is still the negation of `UsePartialClosureSmartPips`. The trailing-stop path still passes `true`, and both paths still block on `.Result`. Smart entry still goes through `ModifyTradeWithDynamicBreakeven` with sequence 0. I also update the comment above the smart-entry branch so it names the new modes, because it describes the rule in terms of those names. The local `isProportional` flag now compares against `SmartEntryType.Percentage`. Its name still fits the meaning, so I leave it alone.

One small edge case is the pip offset passed to `MoneyManager.GetNewSlWithPipsUnder`. The conditional currently uses `50m : 5m`, and I'm writing it as integer literals `50 : 5`. The values are the same. The exact parameter type of that method still needs a look. If it is `decimal`, the integer result converts implicitly. If it is now an integer type, the decimal literals would not compile there. In either case the stop lands at the same distance.

Beyond this file, every other partial of `MainWindowViewModel` has to move to the same names in the same pass, or the build breaks. That covers the TP2 and TP3 passes, the secure-trade method and the dynamic-breakeven helper. The using directives in those files need tidying too. I'll add the `Result` alias to `WellaVo.Model.Result` so it doesn't collide with other `Result` types, and drop imports that are no longer used. The enum definition, `SettingsManager.Options` and any settings UI that lists the smart-entry modes probably need checking as well. The same goes for anything persisted under the old value names, so stored user settings still load as the mode they meant.

A test should check the smart-entry decision in both modes. In pips mode it fires when the pips gained are greater than or equal to `SmartEntry`. In percentage mode, 30 pips gained out of 60 gives 50, which fires when `SmartEntry` is 50 or less. Another test should confirm that the smart-pips and trailing-stop paths call the stop-loss setter with the same stop, take profit, expiration and partial-closure flags as before. When TP1 finishes, the pending TP2 and TP3 orders should be closed and their finish flags set.